In the sales collection form (VentasCobro), the cancel and delete flows do not reliably show their status messages. These are "Registro eliminado correctamente", "El registro no se ha eliminado" and "Ha ocurrido un error al tratar de modificar". Inside the confirmation blocks, the plain Mensaje(...) calls collide with the local confirmation dialog of the same name. The user must always see whether a sale was deleted or a modification failed. Otherwise they may retry, or assume success when the operation failed.

Both flows first create a local dialog named mensaje, call ShowDialog, and check its DialogResult for Yes. Inside that same block they report outcomes with Mensaje("..."). This covers a failure of sentdetpc.ModificarDescuento or sentautorizacion.Limpiar, and success or failure of sentVentas.eliminar. Visual Basic does not distinguish case in identifiers, so Mensaje there most likely binds to the local dialog variable and not to the shared message helper. At best that is a build error. At worst it is an attempt to index or invoke the dialog object. The helper itself probably lives in Principal, and that should be confirmed.

I will not rename the local dialog variable, which would touch every ShowDialog, DialogResult and Dispose line in both blocks. Instead I will qualify each outcome call as Principal.Mensaje. That removes the ambiguity without changing the confirmation logic. The control flow stays the same. On success the form still calls limpiar, sets CargarDatos, and calls VerificarDatos and limpiarDetalle. mensaje.Dispose still runs afterwards. I should search the rest of the form, and other forms, for the same pattern wherever a local named mensaje is in scope. A test should run both paths and check the right text appears for each outcome, including the forced-failure branches of eliminar and ModificarDescuento.